When the game is paused and then resumed (for example by leaving the app and coming back), the food creatures already in the scene get duplicated. After a pause and resume with 7 creatures, there should still be 7, and the saved counts should stay the same. Today extra creatures pile up every time the player switches away.

SetSaveFood reads countFood and countSpecialFood from PlayerPrefs. It then instantiates that many NormalFood objects from food[nowFarmLevel] and that many special ones from food[nowAlien], at random positions. That works on a fresh load, when the scene is empty. The resume path probably calls it as well, and there the creatures are still alive, so every saved creature is created a second time. The fix I'll make is to note the live counts held in countFood and countSpecialFood before overwriting them from PlayerPrefs, and to start each loop from that live count. Only the missing creatures get created. I prefer this to destroying everything and rebuilding, which would move creatures and reset their state. I also prefer it to skipping the call on resume, because the saved counts may have grown offline. If the live count is already at or above the saved one, the loop simply does nothing.

I still need to check the fresh-load path. The counts should be 0 when SetSaveFood runs, but if they start nonzero there, creatures would go missing. The test should send OnApplicationPause true and then false, and check that there are still 7 creatures and that the saved total of countFood plus countSpecialFood is still 7.